When I edit a design and then click a different row in the designs grid, the unsaved-changes prompt misbehaves. If I choose Cancel, the prompt can pop up again, or the grid does not properly return to the design I was editing. If I choose Yes, the save reloads the grid while the click is still being handled. Cancel should quietly put the selection back on the design I was editing, without asking again. Yes should save the design and leave the grid in a consistent state.

Right now dgvDesigns_SelectionChanged calls CheckDirtyBeforeSwitch. On Cancel it calls ReselectCurrentDesign immediately, while the grid is still processing the click. A single click can raise SelectionChanged more than once, and moving the selection back raises it too. So the handler runs again, finds the design still dirty and asks a second time, or the grid's own click handling overrides the reselect. My plan is to detach the handler, defer ReselectCurrentDesign with BeginInvoke until the click has finished, and reattach the handler only after the grid is back on the current design.

The Yes branch has the same reentrancy problem. It calls SaveCurrentDesign(null, true, false), and I believe that second argument makes it reload the grid in the middle of the click. I'll probably pass false so the save happens without a reload. Then I'll defer the reload with BeginInvoke: capture currentDesign before LoadDesigns, since the reload probably resets it, restore it afterwards, and reselect it. I still need to check what SaveCurrentDesign's parameters actually mean. A test should click another row while the design is dirty, choose Cancel, and check that exactly one prompt appears and the selection ends on the original design. For Yes, it should check that the design is saved and the grid is reloaded.